In the shop and main-menu reward code, props are granted by raw numbers such as 0 and 1. A reader has to guess which prop each number means, and the code breaks quietly if the prop order ever changes. The award-tip helpers also use vague local names like `s`, `num` and `tem`. Grants should name the prop they give, and the helpers should read clearly. Behaviour must not change.

Today the UIShop ad callback calls `DataManager.AddPropNum(0, 3)` and `DataManager.AddPropNum(1, 3)`. UIMain's `GetReward` does the same with 0 and 1. The only hint of meaning there is a comment: 0 is the auto-clear help and 1 is the bomb. The `ProportFormPool` enum already names these props, so I'll cast `ProportFormPool.Scattering` and `ProportFormPool.Clone` to int at each call. The cast keeps the `AddPropNum(int, int)` signature as it is. I could change `AddPropNum` to take the enum, but that would ripple through every caller. A cast at each call site is enough to make the intent clear.

The risk is the mapping itself. I still need to check that `Scattering` is 0 and `Clone` is 1 in `ProportFormPool`. If they are not, this quietly grants the wrong props. Scattering as auto-clear and Clone as bomb is only my probable reading of the comments.

In `OnOneAwardTips` in both files, and in UIShop's `OnTwoAwardTips`, I'll rename the locals to `sprites` and `amounts`. The arrays keep the same contents and order, and they still go to `GameController._instance.OpenUIAwardTip`. Other raw-index calls to `AddPropNum` may exist elsewhere and need a look. A test should check that the ad reward and `GetReward` raise the same prop counts as before.